Unsent fiscal documents are being handled inconsistently. Drafts that should be thrown away after issuing fails, or after the NF-e screen closes without sending, can be left behind. The edit, send and import-service-order menus on the invoice screens can also stay disabled for documents that were never sent. Every screen should recognise the "not yet sent" state the same way, so drafts are cleaned up and the right actions are offered.

In this file, the error handler deletes the document through ObjDF.Excluir when StatusWrapper equals StatusNotasFiscais.EmElaboracao and chkAbrirTelaNF is unchecked. The NFC-e path, the path after TelaNF.ShowDialog() and the final else branch use the same EmElaboracao check. The two invoice screens express the same "not yet sent" idea with different members: one uses Pendente and the other NaoAutorizada. That applies to mnuImpAtend, mnuAlterar/mnuEnviar and the fallback passed to StatusNFSe when DF is null. The wrapper probably reports this state as StatusNotasFiscais.NF, so none of these comparisons match. Drafts survive and the menus stay off. I still need to check how StatusWrapper maps the raw status.

I could make the wrapper keep returning three different members, or compare against several values in each place. Both keep three names for one state and invite the same drift later, so I am settling on NF everywhere. The Autorizada branch and the chkAbrirTelaNF condition keep their current meaning. Only the member used for the unsent state changes, and that includes the null-DF fallbacks in both invoice screens. Tests should cover four things: a document left at NF after TelaNF closes is deleted, while an Autorizada one goes on to authorization. The error handler deletes only when the checkbox is unchecked. An NF-status document enables Alterar, Enviar and the import menu on both screens.